Exporting stems with both the stems option and the Master option turned off produces a job that renders nothing useful. Since this export exists to produce stems, such a request should still render the stems. The stale type aliases at the top of the file should also go.

The export method in DawSession builds a RenderJob and copies the caller's flags straight across, so `Stems = stems` and `Master = master`. When both are false, the job asks for neither stems nor the master mix. That is probably an empty or pointless render for a call whose whole purpose is stem export. I could reject the request with an ArgumentException, as the method already does for an empty folder. But treating "neither" as "just the stems" fits the intent better and doesn't break callers that leave the stems flag at false by default. So Stems becomes `stems || !master`. Master-only still works, and both-on still works. I'll add a comment that explains the fallback.

The two `using` aliases for AutomationTarget and AutomationPoint repeat what `using AlsaFen.Core.Model` already brings in, so I'm dropping them. I should check that no other namespace in scope defines the same names, or removing the aliases could leave those references ambiguous. A test should pin down the four flag combinations, especially that (stems false, master false) produces a job with Stems true and Master false.